In the proxy's LocalExecute method, the return message is built in a local variable that is declared at the top, assigned on both exit paths, and returned right away. That variable adds nothing and makes the method harder to read. Return each message directly, with no change in behaviour.

LocalExecute declares an IMethodReturnMessage variable named ret before it does any work. The catch block assigns it a ReturnMessage that wraps either the TargetInvocationException's inner exception (when there is one) or the exception itself, then returns it. The normal path assigns a ReturnMessage built from result, args, args.Length, a null call context and the original call message, then returns it too. Nothing reads ret between the assignment and the return on either path, so the early declaration only widens its scope.

I'll return each new ReturnMessage expression directly and drop the declaration. I could keep a single variable and one exit at the end, but the catch block already returns early, so two direct returns read more honestly. The exception-unwrapping condition and the argument list stay exactly as they are, including passing args back so ref and out values still reach the caller. This is a pure cleanup, so no new test is needed. Existing tests covering a thrown exception and out parameters should pass unchanged.